The Excel import dialog has two problems. The tab labels are not kept anywhere after the tab buttons are built, so code that relies on them has nothing to read. The sheet-to-unit dictionary starts out null, so adding to or reading from it before anything assigns it throws. Both should just work.

Right now the tab setup builds `_tabButtons` and `_contentPanels` in a loop and then calls `UpdateTabButtonStyles`. Nothing stores the button texts. Some other member, `_tabTexts`, is presumably declared elsewhere in the class and read elsewhere, and at the moment it is never filled. I will snapshot the texts with `_tabButtons.Select(b => b.Text).ToList()` right after the loop and before the style update. That way the captured labels are the original ones, before any restyling could change them. The file needs `System.Linq` for this, so I should check the using directive is there. I also still need to look at where `_tabTexts` is declared and who reads it.

Separately, `SheetNameAndDxdw` is a public field with no initializer. Any `Add` or lookup before a caller assigns it throws a null reference. The simplest fix is to initialize it inline to an empty dictionary, rather than guarding every access. A test should check that a fresh instance has a non-null, empty `SheetNameAndDxdw`, and that `_tabTexts` matches the button labels after setup.